Two display bugs need fixing and covering with tests. When a GPS fix lands off the road, the light-blue position marker on the alignment view does not move to the real lateral offset. Recolouring the first line row in the line-colour list leaves its colour button unchanged. Users need the marker position and the row colours to be trustworthy.

The ruler test currently checks the blue ruler pixel and the dark y-scale marks. It never sends a GPS fix and then looks at where the position marker lands. The offset behind the marker probably comes from a value that the map projection never refreshes. When the search panel is hidden, only the chainage is taken from getChainageAndOffset, so the offset stays stale. I want the offset taken from the same projection result as the chainage. The test sends a fix about 6 m left of the road, at 53.135809, -4.249703, and then expects LightBlue at pixel (266, 10) of the main picture, which corresponds to offset -6.

In the line-colour test, rows other than row 0 already get their colour, but the picker handler always writes to Children[3]. Row 0's layout differs, and its colour button is child 1, so the index has to depend on curLineID. In the test I click row 0's colour cell, pick #808080 through More colours, and assert that button's BackgroundColor. This runs before the existing confirm step, and the existing saved-settings assertions for LineColorProposed and LineColorOGL stay in place.